On the scan summary page, the pause timer that cancels the job after the configured number of minutes can cancel it more than once. Each time the pause starts again, the timeout fires once more per earlier start. The timer also keeps running after the page is reset or left, so a stale timeout can cancel work later. The timeout should fire at most once per pause and stop whenever the summary page is reset or left.

Right now OnTimedEvent sets dispatcherTimer.Interval from scanSummaryTimeoutMinutes, adds ExeTimedEvent to dispatcherTimer.Tick, and then starts the timer. Because the handler is added on every call, a tick runs ExeTimedEvent once per subscription, so OnWorkCompleted(WorkState.Cancelled) can be raised repeatedly. The existing comment says so. Reset clears only _displaySummary and leaves the timer running, and the view model does not stop the timer when the page is left.

My fix is to subscribe ExeTimedEvent once, in the constructor, so OnTimedEvent only sets the interval and starts the timer. I could unsubscribe before subscribing inside OnTimedEvent, but a single subscription is simpler and cannot drift. I stop the timer in Reset, and I override Deactivate to stop it too, since leaving the page should not let a pending cancel go off. I assume the base class calls Deactivate on navigation away; that still needs checking. Restarting an already running timer just restarts the interval, which is fine. Tests should pin down three things: after several OnTimedEvent calls, one tick raises a single Cancelled completion; Reset stops the timer; and Deactivate stops the timer.